The backup managers and their contracts name their id parameters after the wrong kind of backup. The attachment manager calls its id `workItemBackupId`, and the work item manager calls its id `projectBackupId` while looking it up among work item backups. The repository manager does the same. Anyone reading a signature or the IntelliSense hint gets the wrong idea of which id to pass. Each parameter should be named for the backup it identifies, in both the implementations and the interfaces, so the names can be trusted without reading the method body.

In the attachment backup manager, `CompleteBackupAsync`, `FailBackupAsync` and `UpdateStatisticsAsync` all take `int workItemBackupId`. The first two pass it to `FindAsync`, and `FindAsync` looks up the attachment backup row. The XML doc even says "The ID of the attachment backup" while the name says work item. `UpdateStatisticsAsync` only waits, but its parameter and doc carry the same wrong name. The naming probably drifted through copy and paste between the managers. The work item manager has a comment explaining that, despite the parameter name `projectBackupId`, the id is looked up among work item backups. That comment only papers over the mismatch.

The fix is to rename the parameters, not to add comments or change behavior. In this file that means `attachmentBackupId` in all three methods, plus the `<param>` docs. For `UpdateStatisticsAsync` the doc becomes "The attachment backup id." The attachments contract interface gets the same names. I am also doing the same pass on the work item manager and its contract (`workItemBackupId`, `workItem` for the `StartBackupAsync` argument) and on the repository manager (`repoBackupId`). Once the work item parameter carries the right name, the apologetic comment goes away.

In C#, parameter names are part of the public surface for named arguments. Any caller that writes `workItemBackupId:` or `projectBackupId:` for a renamed parameter will stop compiling, so I still need to search the solution for named-argument uses and update them. Positional callers are unaffected, and behavior does not change. Existing tests should pass as they are. A test only needs to confirm that complete and fail still set status, end time and duration on the row found by the given id.